The method in ClassReport that builds the filtered weighing query keeps its IQueryable in a local called `start`. It is reassigned again and again as filters stack up, and then returned. The name suggests a start date, a starting point or a start record, so anyone reading the method next to `filter.StartDate` can misread it. Please give the variable a name that says what it is: the query being built up. This is a readability cleanup only, so which records match and how they are filtered must not change.

The method begins from `db.TblWeight.AsNoTracking()`. It keeps only rows where `TaskEnd` is true, `LoginDate` is strictly after `filter.StartDate` and `LogOutDate` is strictly before `filter.EndDate`. It then adds an exact-equality `Where` for each text filter that is not null or empty: ProdouctName, PlateNumber, SenderName, ReceiverName, TypeCargoVehicle and Store. It adds a TypeDocument condition unless that value is null or `WeighType.All`. All of this accumulates in a local named `start`, which is then returned. The name is the only problem. The first clause compares against `filter.StartDate`, so `start` reads like a date or a starting record, not a composed query.

I'll rename the local to `query` at its declaration, at every `x = x.Where(...)` reassignment and at the return. I considered a more descriptive name such as `filtered`, but the first assignment is already filtered, and `query` fits what the variable is at every step. I'm not extracting helpers or changing the chaining style. That would widen a cosmetic change and risk changing the filter logic. The comments about exclusive date bounds, empty filters meaning "any", and null or All skipping the document-type check stay as they are. The conditions stay exactly the same, including the misspelled `ProdouctName` property, which is a field name and not part of this cleanup.

The variable is local, so nothing outside the method changes and no callers need edits. I only have to make sure I catch every occurrence, because a missed one would fail to compile. Existing tests on this method should pass unchanged. Useful ones would check that records exactly at the date bounds are left out, that empty strings skip a filter, and that `WeighType.All` returns both loading and unloading records.